A competition gives only a player's rank number today. It cannot give the whole player result list sorted by kills or by assists. The history view needs that ordered list, and other views want best-first, so callers need a sorted copy in either direction.

Competition already ranks one result at a time. The assist rank method builds an AssistCompare and counts how many PlayerResults compare as 1 against the given result, then adds one. Nothing returns the full ordering. Callers that want to show a leaderboard would have to copy PlayerResults and sort it themselves with the comparers, or call the rank method once per player, which is quadratic. I'll add two methods, one keyed on KillCompare and one on AssistCompare. Each copies PlayerResults into a new list so the stored list's order is never mutated, sorts the copy with the comparer, and reverses it when isDesc is false.

The naming is awkward. I'm reading KillCompare's natural order as fewest kills first, and the history view reads the best player as last. So isDesc=true leaves the comparer's order as is, and false gives best-first. I'll document this in the summary so nobody inverts it. Ties keep whatever order List.Sort leaves them in, which is unstable.

A test should check three things: a copy comes back, the original is untouched, and the two flags give mirror orders.